A new game now starts with only TuTu unlocked. The achievement tests still assume a fresh save owns two characters, so the "own 2 characters" achievement is already waiting at boot. The tests should match the one-character start and still check that achievements become claimable.

Right after HomeTests.BootToHome(), the achievement window test asserts that WAchieveWindow.MonitorAnyArrived() is true. It relies on the two-character achievement being ready at boot. With only TuTu at the start, nothing is claimable, so that assertion no longer holds. I don't want to just drop the check, because then the home-screen hint goes untested. Instead I first assert that MonitorAnyArrived() is false with one hero. Then I unlock TTMother by calling ChangeState(HERO_STATE.ACTIVE) on her RoleRunningInfoObj, taken from GameRunningData.m_pIns.LoadedHeroInfoMap, and assert true before tapping into the achievement panel. This pins down both the empty state and the moment the hint appears. Whether ChangeState alone is enough for the monitor to see the second hero still needs a look.

MiscTests also needs updating. It clicks _btnConfirm on a panAchieveArrive popup that was showing the earlier two-character arrival, then checks the rocket achievement text. That earlier popup no longer appears. The extra click would then fail or dismiss the rocket popup itself, so I remove it and keep the short wait before the screen check.